Some share links import incorrectly. A VLESS link without TLS settings is still given TLS. A Shadowsocks link whose user info is plain percent-encoded "method:password" keeps the escapes. A user value containing an encoded colon is cut short. Imported servers should match what the link says, or they fail to connect.

When building the VLESS outbound, AppendTls is called with true as its third argument. I read that argument as a default that probably turns TLS on when the link does not ask for it, which is wrong for plain VLESS links, so I pass false. I still need to check that the TLS handling in AppendTls keeps honoring an explicit security parameter. In the Shadowsocks parser, the user info before "@" goes through TryDecodeBase64. From the way it is used, that call seems to hand back the input unchanged when the text is not base64. In that case the text is the SIP002 plain form and still carries percent escapes, so I unescape it only when the result equals the raw substring.

RequireUser currently unescapes the whole UserInfo first and then cuts at the first colon. An encoded "%3A" inside the value therefore becomes a real colon and truncates the value. I will split on the literal colon first and unescape only the kept part. The empty-value check still runs afterward. Tests should cover a VLESS link with no security parameter, a plain percent-encoded Shadowsocks user info next to a base64 one, and a user value containing %3A.